The module contracts misstate how package preparation and publishing behave. Preparing a selection or an update can fail to produce anything, yet the signatures promise an id every time. Publishing a stopped package accepts a missing data hash when one should always be supplied. The "Setup" readiness name is also vague about what it means. The contracts should state these rules honestly, so hosts and modules handle them correctly.

Today `PrepareSelectionAsync` and `PrepareUpdateAsync` return `Task<string>`, which claims an id always comes back. The doc comment says the id feeds `CancelPrepared`, `BeginStop`, `PublishStoppedAsync` and `BeginRestart`. Probably there are cases, such as nothing to do, where no id makes sense. I make both return `Task<string?>` so callers have to handle the null case instead of receiving a dummy string. `PublishStoppedAsync` goes the other way: its `dataSha256` parameter becomes non-nullable, because publishing a stopped package without a hash of its data shouldn't be allowed. The enum member `Setup` becomes `SetupRequired`, since it describes a module that can't run until it is set up. The new application context reports readiness through `CartridgeLoadedModuleStatus.State`, so that name shows up to hosts.

The default `PrepareUpdateAsync` still throws `NotSupportedException`. Implementers of `ICartridgePackageLifecycle`, and every caller, need a look. Callers must null-check the returned id before passing it to `CancelPrepared` and the other calls, and every use of `Setup` must be renamed. Tests should check that preparing with nothing to do returns null, and that publishing always sends a hash.